In the ranger data graph's bar-drawing code, the local that holds each code word's scaled bar height is named `hMM`. That reads like millimetres, but the value is a pixel count. Rename it so the name says what it holds. Drawing must not change.

In the graph loop, each code word's height from `m_arrCodeWordHeight[x]` is multiplied by `vertScaleMilliInchToPixel`, floored, and converted to an int. The result goes into `hMM`, which `g.DrawLine` then uses to rise from `graphingRect.Height` to `graphingRect.Height - hMM`. The input is in milli-inches and the output is in pixels. "MM" hints at millimetres, which matches neither unit. The surrounding code puts units in names (`maxYOffsetInMilliInch`, `horzScaleMilliInchToPixel`), so a name like `nBarHeightInPixels` fits that convention and states the unit that actually reaches `DrawLine`.

This is a pure rename inside one method. The computation, the flooring and the drawn line stay exactly as they are. I only need to update the single use in the `DrawLine` call. It's worth checking the rest of the method for any other reference to `hMM`, probably in the mouse-hover code. No new test is needed. The graph just has to render the same bars as before.